When the push extender is first given connector settings that cannot connect, it fails, and afterwards it apparently never offers its permitted imports, even once working settings are supplied. It should recover: a later successful configuration should make all three imports available without recreating the extender.

Assigning ConnectorSettings on PushMetaExtender is where the extender probably connects and loads its permitted imports. My guess is that the first assignment marks the imports as loaded, or caches an empty result, before the connection fails. A later assignment with good settings would then skip the load, and PermittedImports would stay empty. I need to check how the load is guarded. The fix is to record the imports as loaded only after a successful connect, so a failed attempt leaves the extender free to try again. I prefer that to swallowing the connection error, because callers should still see that bad settings failed.

The test pins both halves. An assignment whose connection string points at a missing Data Source must throw. A following assignment of a valid system, on the same instance, must yield exactly three permitted imports.